The workflow class in Elravo.Functions.WF keeps the resolved execution-environment service in a private field named `pfi`. Nothing about that name tells a reader what the field holds. I want it renamed to say what it is, as part of a wider pass replacing vague names like `ex2` and `type2`. Behaviour must not change.

The class has a private field of type IExecutionEnvironmentInfo called `pfi`. Both constructors fill it with RDI.Resolve<IExecutionEnvironmentInfo>(), just before resolving IFileIO into `fileIO`. The abbreviation is unclear and doesn't match the interface, so anyone reading a use of it has to jump to the declaration to learn what it is. Naming the field `executionEnvironmentInfo`, after its type, fixes that. It also matches how the neighbouring fields are named, such as `fileIO` and `currentJobExecutor`.

The field is private, so the rename can't break callers outside the class. I do need to update every use inside the class, not just the declaration and the two constructor assignments. The compiler will flag any I miss. I should also check that the new name doesn't shadow a parameter or local named `executionEnvironmentInfo` somewhere in the class. There is no new behaviour to test, so existing workflow tests passing after a clean build is enough. The same kind of cleanup is happening in the device, output-job, workflow-helper and base-function files at the same time.